In SpriteLook's LateUpdate, the code that zeroes the X and then the Z rotation axis uses meaningless local names like temp, temp2, temp3 and temp4. This makes it hard to see which value belongs to which step. Rename the locals so the code explains itself, without changing behaviour.

When tipoGui is false, LateUpdate works in two steps. First it reads the euler angles, sets x to 0, writes them into a copy of the rotation and assigns that to transform.rotation. Then it reads the rotation again, zeroes z the same way and assigns it back. The Spanish comments say which axis each step handles, but the locals temp3/temp and temp2/temp4 don't, and the numbering doesn't follow the order of use. That makes it easy to mix up the vector and the quaternion. I'll rename them after what they hold: anglesNoX and rotationNoX for the first step, rotationNoZ and anglesNoZ for the second.

I'm keeping the two-step structure, even though both axes could be zeroed in one pass. Reading eulerAngles back after the first assignment can give different angles than a single combined write, so merging the steps might change behaviour. A pure rename can't. All the variables are local, so nothing else needs to change. A test only has to confirm that the object's rotation after LateUpdate is the same as before the rename.